Many of the MVC format's generated model, controller and view classes, GMRoomViewSettings among them, return `this` from their `parent` properties through casts that do nothing, such as `this as ControllerBase` or `(ViewBase)this`. These casts clutter the code and probably trip redundant-cast warnings. The goal is to remove them everywhere without changing behaviour.

In the GMRoomViewSettings controller and view classes, `parent` returns `this as ControllerBase` and `this as ViewBase`. Each class already has that type as its base, so the cast is an upcast. It can never fail or return null. The cast is pure noise and probably raises redundant-cast warnings.

Other members use the same pattern: the GMRoomSettings pair, GMAction, the tile animation classes and the base classes with `(ModelBase)this` and similar. There are also `new List<point>((List<point>)x)` copies where the value already appears to be a `List<point>`. I want all of these cleaned up the same way so the generated code stays consistent. I'm dropping the casts rather than turning `as` into a hard cast, because any cast at all adds nothing here. The only edge case is a `new` member that hides a base `parent`. That one still returns the declared type, so overload and hiding behaviour don't change. No new test is needed. A compile is enough.